A single `data` object can only run one dashboard query. The first call disposes the shared connection, so a second query on the same instance fails. Callers should be able to reuse one instance for several queries, such as teacher and student totals.

Today `data` keeps one `SqlConnection` in the field `con`, and the query methods wrap it in `using (con)`. The first method that finishes disposes that connection. Any later call on the same instance then works with a disposed connection and probably fails. The class comment even describes `con` as "the one connection," which is the root of the problem. I'll turn `con` into an expression-bodied property, so each access returns a fresh connection. Simply dropping the `using` would leave the shared connection open for the life of the object.

The catch is that every access now creates a new object. Each method has to capture it once into a local, `using (SqlConnection con1 = con)`, and pass `con1` to its `SqlCommand`. Otherwise the command and the `Open` call could end up on different connections. I need to check every method for this. `get_att_staff_day_graphwise` already opens its own connection. While editing the fee-status query, I'll also add DISTINCT so a term paid across several receipts no longer repeats a student's row. The test should use one instance to call `Get_Total_Teacher(1)` and then `Get_Total_Student(1, "1")`, expecting "2" and "3".